The diagram views choose between a full relayout and a plain repaint by matching property-change notifications against hard-coded name strings. A typo or a renamed view-model property silently drops the relayout. The views should match against names owned by the view models, so mismatches fail to compile.

Right now the section view's separator handler calls Rethink when the property is "Thickness". The pad handler calls it for "Visible", "Font" and "Extent". Any other property just falls through to a repaint. The literals have to match what BaseSectionViewModel passes when it raises its events, but nothing ties the two together. If either side is misspelled or renamed, layout simply stops updating, and nothing reports an error.

I'm replacing the literals with constants declared on BaseSectionViewModel: SeparatorPropertyThickness, PadPropertyVisible, PadPropertyFont and PadPropertyExtent. They have to be const so they stay legal switch labels. A nameof on the view-model properties is an option the code suggests, but I don't want to assume the event names always equal member names. The view model also needs to raise its events using these same constants. Otherwise the constants document a contract that nothing enforces, and that side still needs a look.

The scale group, root and scale stripe views get the same treatment, with constants on their own view models. For example, BaseRootViewModel gets separate Border and CellGrid constants even though the string values repeat. The values must stay identical to today's strings. A test should raise each listed property and check that Rethink runs, and that an unrelated property only repaints.